Across the test classes, creating a GameObject that must start inactive takes two steps each time: make it, then call SetActive(false). Sometimes this is done through a foreach over an array. The flight tests repeat this for the moon, the player (which needs an Animator) and startMarsGame. The noise hides what each fixture sets up, so I want one short call per hidden object.

In the flight test setup, toMoon.moon, toMars.player and toMars.startMarsGame are each built with Make and then switched off on the next line. The player also needs an Animator component. RunTests already has a private Hidden helper, but it only takes a name and a parent, so it cannot add components and other test classes cannot call it. I will move the helper into the GameTest base class as a protected static method. It will also accept params Type[] and pass them on to Make, which already takes components the same way. That lets the player line become one call. RunTests then drops its own copy, and the other fixtures (briefing, orbit, quiz, and so on) switch over as well.

Behaviour should not change. Each object is still deactivated before Run is called, so Assert.False(toMoon.moon.activeSelf) after Run(2.9f) should still hold. The existing timing assertions already cover this. Calls that pass no component types must work exactly as before.